The menu scene cannot dress its character. Today the character model table and the model assets are set up only when the game scene is built: the male and female skeletons and the charactor_/costume_ bundle pieces. The menu therefore has no skeleton, model or costumes to bind, and its standing pose and level-up motion have nothing to play. Wanted: the menu shows the user's character, fully dressed from the costumes it wears, in its idle pose, and plays the level-up motion when the level-up screen is confirmed. The run must keep dressing its runner exactly as it does now.

Right now the game scene builder does two jobs for character models. It makes a ChrCustom_Table_Holder and fills its table from GameScene.ModelTable(). Then, inside RegisterRunAssets, it registers the fem_base_skin and male_base_skin skeletons and each preset's chr model and cos_ pieces alongside the blocker, item and quest assets. RegisterRunAssets guards on "quest/Quest_001" already loading, so it runs once per host. Both jobs happen only when the game scene is built, so anything the menu tries to dress finds no table and no assets.

The menu needs the same table and the same skeletons and pieces, so they belong to the boot path rather than to the game scene. I'll make the holder in the boot builder, parented under Main so it persists the way Main does. I'll also split the model registrations into their own RegisterModelAssets and call it from boot. The game scene then stops making its own holder. If it kept one, there would probably be two holders once the run loads, and whichever the customizer looks up could be the stale one. I'd rather have a single table that the menu and the run share. I'm not moving everything into boot: the quest, blocker and item assets stay in RegisterRunAssets because only the run uses them.

The new function needs its own once-per-host guard, since the quest guard no longer covers it. Loading fem_base_skin from Resources is the natural check, because it is the first thing registered. The guard in RegisterRunAssets stays on Quest_001, and the registrations under it shrink to the run-only ones. I'm not changing the order inside the model registration: skeletons first, then per preset the chr model and the head, body and leg costume ids, skipping empty ids as before.

The menu also needs animator states. The runner's body controller in RunnerBody is the skeleton's controller in both places, so I'll extend it rather than create a menu-only controller. A second controller would mean choosing one per scene on the same prefab. I'll add a Menu_Idle state and a Menu_LevelUp state that lasts 2 seconds and returns to Menu_Idle. Menu_bool being true moves from IDLE_state01 to Menu_Idle, and Menu_Chr_LevelUp_trigger goes to Menu_LevelUp. The run never sets Menu_bool, so its existing transitions should be unaffected. That is worth keeping an eye on if the run ever starts from the default state with the bool left set.

The file header comment needs updating, since it currently says the runner's skeletons and models are loaded here. The comment on the controllers should mention that the skeleton also stands in the menu. I should check whether anything else made or looked up ChrCustom_Table_Holder expecting it to live in the game scene.

The test should go through the menu, find the customizer for chrID 310000, and wait for it to load. It should then pin down the following:
- the baseSkeleton is fem_base_skin(Clone), parented under instantiateTargetNode;
- the chr model and the three costume pieces have the right names;
- four _base_joint clones sit under rootParent;
- the animator is in Base Layer.Menu_Idle;
- after OnLevelUp and the level-up screen's OK, once the level reaches 2, the state is Menu_LevelUp and the vo_310000_17 voice clip is on an AudioSource.

The existing run tests should still pass, which shows the runner still finds its models through the boot-registered table.